The site extractors in HouseClient.WebInfoExtracter.Website carry local variable names that say nothing or say the wrong thing. In this extractor the main parsed block is called info22, and the picture container is he44. The house-type string is floorApart, the orientation string is the misspelled hourseOri, and the facilities string is havb. Sibling extractors have the same problem, with names like info24 and hasb. This makes the parsing logic hard to read and review. Meaningful, consistent names are wanted across the extractors, and what the extractors produce must not change at all.

This extractor slices context.Html between "basic" and "=promise" into a string named info22. It then runs a string of FFHelper.TrySubString1 lookups against that block. The labels it looks for are 金：, 价：, 积：, 户型：, 房型：, 层：, 区域：, 小区所属：, 小区位置：, 地址：, tel2 arial, 装修情况：, 装修程度： and 朝向：. Two lookups use the whole page instead: the contact name 联系人: and the facilities label 配套设施：. Finally it takes the element with id "hxt", narrows it to a div whose class contains "conbox", and collects its img elements. None of that is wrong. The trouble is that the names hide what each value is.

The names are unclear. info22 probably pairs with info24 in another extractor, but the number tells a reader nothing about the content. he44 is the same kind of opaque label. floorApart holds a house-type string, not floor data, and 楼层 is parsed separately into floor. hourseOri is a typo. havb, and hasb elsewhere, hold the facilities that end up in RentData.HouseHave. I want each name to state the meaning, and I want the same concept to carry the same name in every site extractor. So: basicInfo for the block, houseType, houseOri, houseHave, and pictureDiv for the image container. In the extractor that cuts its block out of "column2 c24_14 alpha omega", info24 becomes infoBlock.

I could go further and factor the repeated lookup-then-assign pattern into a helper. I could also collapse the paired branches, such as rent/sale and 户型/房型. But those pairs rely on order: the later assignment wins. The comments around them record exactly that, for example that the 价： branch runs last and its result wins, and that 房型： and 装修程度： take priority. Restructuring them risks changing which value survives when both labels appear. A pure rename keeps every branch, label, end marker and assignment order intact, so the behaviour cannot drift. The comments stay. I only need to update the one comment that names info22, which explains that the contact name is searched in the whole page and the phone number only inside the block.

There are a few edge cases to watch in a rename like this. Each variable is passed as an out or ref argument. In particular, pictureDiv is both the input to OpenlabHtmlHelper.TryGetHtmlElement and its ref output, so the name has to change in both argument positions and in the foreach. houseType is reused for the 户型： and 房型： lookups, so both pairs of uses must change together. The new names must not collide with other locals in scope. The loop variable he and the existing temp, area, a, floor, wz, customer and customerTel are all distinct from them. I'll also confirm that no other code touches these names, which it shouldn't, since they are locals.

The same renames apply to the sibling extractors, for consistency. There, floorApart, hourseOri, hasb and he44 become the same names, whether the lookup reads house_info, info or context.Html. Any further extractors with these patterns should get the same treatment so the vocabulary stays uniform.

For testing, the output must be identical. A useful test feeds a saved page that contains both 金： and 价：, both 户型： and 房型：, both 小区所属： and 小区位置：, and both 装修情况： and 装修程度：. It should check that DataType is Sell, that AreaName comes from 小区位置：, and that FitmentType comes from 装修程度：. It should also check that Address is kept raw without ClearHTML, that HouseHave is filled from the whole-page 配套设施： line, and that the images come from hxt/conbox. Comparing HouseData before and after the rename on the same fixtures would pin this down.